The host's console can only touch a shown object or drag one object onto another. It cannot type into a text field, press the back key, or hold and drag the on-screen stick. That means chat, the exit prompt and moving a ship cannot be driven from standard input. We want console lines that do these things, and a test that types and sends a chat line, opens and closes the back key's prompt, and holds the stick ahead in the arena.

Right now the read loop hands every non-empty line to Touch. Touch resolves a shown name, with "name N" and "A > B" forms, into a touch or a drag. There is nothing for text input, key presses or a sustained press. I'll put a single public dispatcher, Program.Line, in front of Touch, so the tests can feed lines exactly as a user would. It checks "?" first, then "Escape", then " =" for typing, then " @ " for holding, and anything else falls through to Touch. Typing goes character by character through the field's onValidateInput and characterLimit, so the result matches what real typing would produce, not a raw assignment. It refuses a field that is missing, inactive or not interactable. "NAME =" with nothing after it empties the field.

For the hold, pressing "at its centre" has to land where the stick treats the input as still. The HUD builder currently offsets the background rather than the stick object. I'll move the stick's own transform instead, so its centre is the background's.

The test should send "Land ho" and check that a HubChatMessage shows it. Escape should raise the ConfirmationDialog with "Do you really want to leave?". In the arena, "Joystick @ 0 100 1" should move the ship forward more than 2 units, and throttle should be back to 0 once the stick is released.